The MPP negotiation-phase test cases still use the old, short names for phase types, message types and decoded fields, such as Negotiation, XCAP and Get. Those names no longer line up with the renamed, spelled-out enumerations. The XCAP test case needs to use the current names so it builds and keeps finding the same negotiation phase and Get request/response pair.

This test looks for the first negotiation phase from index 0 that carries an extended-capability message. Inside that phase it takes the last Get request decoded as qi_get_prop, passing 4 as the value argument. Then it looks up the qi_get_resp_Success_Ack response. Right now it refers to Phase_Type.Negotiation, MsgType.XCAP and MsgType.Get. Those members are being renamed across the shared enumerations. The sibling test cases are moving to Phase_Type.Negotiation_phase, MsgType.Get_Request, MsgType.End_Power_Transfer and similar names, so the old names here will probably no longer compile.

I'll keep the logic exactly as it is and only swap in the new names. XCAP becomes Power_Transmitter_Extended_Capability. Negotiation becomes Negotiation_phase. Get becomes Get_Request. MsgDecodedEnum.qi_get_prop and qi_get_resp_Success_Ack stay as they are. The arguments (0, 0, 4) stay the same, so the lookups behave the same. I should still confirm that Power_Transmitter_Extended_Capability really is the member that replaces XCAP and not some other capability message. A test should check that the same phase and the same request/response pair are still picked.